The rendering loop mishandles the result that comes back when a frame ends. One value stands both for "the frame went fine" (it decides whether the OIT-blended 3D view gets its second pass) and for "there is no device". Because of that, either a good frame is reported as a draw error, or it falls into the "Unkown." exception path. The map checks and the free-draw reset also compare against or assign a `None` from an unrelated, unclear enum. Each check should use the correct value from its own enum: success, device lost, map type off, and free-draw target none.

Right now, after `m_rd.EndDrawingFrame` returns, the loop keeps the result in a `global::tasib` value and branches on members with unclear names: `amtbr`, `amvfk`, `amvfn`, `amvfj`, `amvfl`, `amvfm` and `amvfo`. The comments beside them suggest what each one means, but `amtbr` is used three times. It gates the OIT second pass (`StartDrawingFrame(true)` for the 3D view). It is also the first error branch, which sets `DeviceState.DeviceNotAvailableDrawError` and calls `BeginDataRecovery`. And it is the final `!= amtbr` test that throws "Unkown.". The old comment even says `amtbr` is caught by the first branch.

Whichever meaning `amtbr` really has, the chain is wrong. If it means success, then every good frame is treated as a missing device and recovery starts. If it means device lost, then the OIT redraw only runs after the device is gone, and a real success matches no branch and reaches the throw. I want the code to use the named members of `ElvaRo.RenderingDefinitions.EnumEndDrawingFrameResult`. The OIT pass and the final guard compare with `OK`, and the first error branch compares with `DeviceLost`. The others map the same way as their comments read: `DeviceNotReset` (objects must be recreated), `InvalidWindowHandle` (transition state), `NoDevice` (driver removal), `WindowOccluded`, `PresentModeChanged` and `OtherError`. I also rewrite the comment on the last guard so it describes what happens instead of naming an unclear member.

The same problem affects the map and free-draw code. `m_viewXY.m_map.m_mapType` is compared with `global::tasno.None`, which is probably the free-draw target enum and not the map type. So I compare with `Maps.Map.MapType.Off`, both where `_featureNumbers[9]` triggers the map refresh and where `bIsMap` is computed. The reset of `m_enumFreeDrawDataTypeTarget` becomes `ElvaRo.Common.InternalEnums.FreeDrawDataTypeTarget.None`, which the pie view's `HasFlag(... LegendBoxIcon)` check also reads. The condition in the map refresh block stays as it is apart from the constant. Whether that condition is right still needs its own look.

I prefer this to leaving the unclear enums in place with better comments. With named members, the compiler catches a comparison against the wrong enum type, and comments cannot do that. It also makes the duplicate `amtbr` use impossible to write again.

Some edge cases need care. With `OK` at the end of the chain, a successful frame now passes through with no state change, which is what a normal frame should do. `DeviceLost` gets the same handling `amtbr` used to get in the first branch. The `OtherError` branch keeps its existing device-dependent split. The `PresentModeChanged` branch still leaves the state as `DeviceNotAvailableWaitingCreationOnTimer`. Their comments still mention unclear names (`amxbn`, `amyge`, `amygh`), which I can tidy up later. Other files probably use the same unclear enums for transform and render states. The Pie3D code is moving to `TransformState` and `ZBufferType`, and any remaining uses of `tasib` or `tasno` need a search.

A test should feed each `EnumEndDrawingFrameResult` value into the end-of-frame handling and check the outcome. `OK` must not throw or change `m_deviceState`, and with OIT blending in the 3D view it must start the second frame. `DeviceLost` must set `DeviceNotAvailableDrawError`, `NoDevice` must set `DeviceNotCreated`, and `WindowOccluded` must set `DeviceAvailableOccluded`. For the map, a view with `MapType.Off` and no tile layers must give a false `bIsMap`, and it must become true once a tile layer is added.